The e-conomic service is one partial class spread over several files, and those files do not agree on what its sync and log dependencies are called, or on the names of the counts that the queue methods return. The queueing and refund-export part still uses its own names, so it is probably out of step with the field declarations and the other parts. Please bring this part in line so the class builds and reads consistently. Also, refund exports that are postponed should be filed under credit notes rather than as a general warning entry, and refunds that finish cleanly should be logged as successes.

This part of EConomicService handles the export run's error handling, QueueOrdersAsync, QueueMissingOrdersAsync, and the helpers that move a refund record to skipped, failed, postponed, completed or pending again. It reaches the order sync store through a field named _sync and the integration log through _integrationLogService. The other partials of the same class that change alongside it use _orderSyncService and _logService. A partial class has one set of fields, so one of these name sets cannot match the declarations. Since the sibling files are moving to _orderSyncService and _logService, I'll switch every call here to those names. That covers GetByOrderIdAsync, UpdateAsync, GetOrCreateAsync, GetRefundsByOrderIdAsync, UpdateRefundAsync and each LogAsync call.

The two queue methods return tuples named Queued and Existing. I'll rename them to Added and Skipped. The interface probably already declares those names, but I still need to check IEConomicService and every caller that reads the tuple by name. The values stay as they are. QueueOrdersAsync still returns queued and ids.Length minus queued, so the second number counts every distinct positive requested id that was not queued, for any reason. Skipped describes that better than Existing. The local variables queued and existing in QueueMissingOrdersAsync can keep their names, because they are only internal.

Two logging calls also need to change in behaviour, not just in name. The postponed-refund helper logs with EConomicLogType.Warning but EConomicLogLevel.Error. That mixes a severity into the type field and puts a refund event outside the credit-note category that the skip and failure paths already use. I'll change the type to CreditNote and leave the level at Error. The completion helper falls back to Information when no warning is given and no explicit level is passed. I'll make that fallback EConomicLogLevel.Success so a finished credit note stands out in the log. EConomicLogLevel probably defines Success, but I should confirm that. An explicit level argument still takes precedence, and a non-empty warning still gives Warning.

The using for the Objects.Orders namespace appears to be unused in this file, so I'll drop it. If the build complains, something here still depends on it and the using has to come back.

I considered other options. I could keep the old field names here and rename the siblings instead, or add forwarding properties. Either would leave two vocabularies for the same dependencies inside one class, so renaming at the call sites is the cleaner choice. The requeue logic stays exactly as it is. Uploaded orders with a document can get their sync record requeued and their failed, abandoned or skipped refunds reset to pending. Abandoned or skipped syncs still get their attempt count reset. Orders that are disabled, unconfigured or blocked by GetExportBlocker are still left out.

Tests should pin down several things. QueueOrdersAsync should return Added and Skipped, with Skipped equal to the distinct positive ids minus Added; non-positive ids and duplicates should be dropped first. A postponed refund should write a CreditNote entry at Error level, with NextAttemptOnUtc taken from GetPostponeUntilUtc. A completed refund should log Success when there is no warning and no level, Warning when there is a warning, and the supplied level when one is given. A failed export run for a store should still add the store error to runResult and write a Connection error entry through the renamed log service.